GetUserFolder carries a local `user` variable that is first set to an empty string, then overwritten and returned right away. The XML-building loop also has needless parentheses around `values[1]`. This is clutter that makes simple code harder to read. Tidy both spots so they read plainly, with no change in behavior.

GetUserFolder sets `user` to string.Empty. When ProductVersionHelper.IsGXserver is true, it sets `user` to Path.Combine(folderBase, "gxserver") and returns it. Otherwise it takes IdentityHelper.CurrentUser, strips any domain prefix up to the last backslash when the condition on that branch holds, combines the result with folderBase into `user`, and returns it. The empty initial value is never read, so the variable does nothing. I'll return the Path.Combine results directly in both branches and drop the local. The authenticatedUser handling stays as it is.

In the settings-to-XML loop, `(values[1]).Trim()` has parentheses that change nothing. I'll write it as `values[1].Trim()`. The AppendFormat template and key handling stay the same. I should probably also fix the space-indented lines around the IsGXserver block so they match the file's tab indentation.

Nothing else has to change. Tests should confirm the same paths as before: "gxserver" under IsGXserver, and a domain-qualified user reduced to the part after the last backslash. They should also confirm the XML output is unchanged.